The class- and interface-header conversion code is very hard to read and maintain because the names it relies on are opaque. The conversion context type, its import tracker, the keyword constants for static, final, implements and extends, and the helper that finds a matching opening angle bracket all carry meaningless names. Reviewers cannot tell which Java keyword a check is about without tracing each constant. I want descriptive names throughout, with the conversion output left exactly as it is.

Right now `ConvertClassHeader` works out `isStatic` and `isFinal` with `CodeText.IndexOfWord` against keyword constants whose names tell you nothing, such as `Keywords._g379` and `Keywords._g477`. It strips `strictfp`, `abstract`, `final` and, when the class is static, the static modifier. It then finds the implements clause, skipping any match inside angle brackets, splits the interface list outside brackets, and finally locates the extends clause to pull the base class out with `GetFollowingOperand`. `ConvertInterfaceHeader` turns `interface` into `class`, drops modifiers, and gathers extended interfaces in the same way. Both methods call `AddGeneric()` on a context member when type parameters exist. Both take a context typed as `_g1957`, and the tracker member they use has the odd name `Copyright_LorriVik_g1971`. `StripGenericParameters` calls `Brackets.Copyright_LorriVik_g131` to find the `<` that pairs with a trailing `>`.

The logic itself is sound. The problem is that only the surrounding code, comments and string literals reveal what each name means. The `_g379` branch is followed by a replace of that constant plus a space, guarded by `isStatic`, so it is plainly the static keyword. `_g477` sits beside a literal `"final "`. `_g484` is the implements clause and `_g474` is the extends clause. The Brackets helper scans backward from `text.Length - 1` for the opening angle. I will rename these to `Keywords.Static`, `Final`, `Implements` and `Extends`, `Brackets.FindOpeningAngle`, `ConversionContext`, and `context.Imports`, so the code states its own intent.

I am doing a real symbol rename, not adding forwarding aliases or explanatory comments beside the old names. Aliases would leave two names for each concept, and readers would keep meeting the opaque one at other call sites. Comments drift away from the code. Each identifier is used across many files, so the rename has to reach every reference to compile. That is also a useful check: the compiler will flag any call site I miss.

The main risk is getting a mapping wrong, since several constants look alike. The keyword values must not change, because lengths like `Keywords.Implements.Length` and `Keywords.Extends.Length` control where the substring cuts fall. If a new name pointed at a different string, the base class or interface list would be misparsed without any error. Order matters too. The implements clause is still cut off before extends is searched, so `superType` holds only the extended type. The angle-bracket skipping loops must stay the same so that bounds like `T extends Comparable<T>` are not read as the class's own extends.

Beyond this file, the context class and its members need renaming wherever they are used. On the context, `_g1968` becomes `IsInMethodBody`, `_g1969` becomes `BlockStack`, `_g1970` becomes `SwitchStack`, and `_g1972` becomes `TypeVariables`. `_g1973` and `_g1974` become `SetInMethodBody` and `ConvertLine`, and the clone logic must refer to the renamed stacks. Other shared helpers also need descriptive names. `CommentHelper`'s comment-prefix constant becomes `SourceCommentPrefix`, `CodeText`'s last-index-outside-literals search becomes `LastIndexOfOutsideLiterals`, the `PythonKeywords` new constant becomes `New`, and the access-modifier keywords become `Public`, `Private` and `Protected`. The source-info pass and declaration converter reference these, and other callers probably do as well, so I still need to search for them.

Tests should show the output is byte-for-byte the same as before. They should cover a class with `static final` modifiers and both extends and implements, a generic class whose type parameter has an extends bound, an interface extending several generic interfaces with their arguments removed, and a generic type whose conversion still records the generic import. A round trip over an existing sample corpus that compares converted output before and after would be the strongest guard.